The shell server can name a client's drive id and its pipes, but it has no way to tell whether a given path lies on that client's virtual drive. Callers need a dependable yes/no answer, and a path that is not on any ready drive should count as not on it.

Today this class gives each client a drive id from GetDriveId, which is the mount's formatter name, and gives per-client pipe names. When a Windows drive is backed by our file system, it reports that id as its file system. So the simplest way to check a path is to take its root with Path.GetPathRoot and compare DriveInfo.DriveFormat with GetDriveId(clientName). The comparison ignores case, because file-system names are not case-sensitive. I prefer this to keeping a list of mounted drive letters, because the drive itself is the source of truth.

There are several edge cases. A relative path or empty root returns false. DriveInfo throws for drives that are not ready (IOException), for roots it cannot use (ArgumentException), and when access is denied; each of these should mean false, not an error. A test should check a matching drive, an unrelated drive, a rootless path, and a letter with no drive behind it.